Two methods in the namespace BelvoTix still use single-letter locals: the index computed in ChangeTank and the hero looked up when confirming the battle tank. They should get descriptive names so the code reads clearly. Behaviour must not change.

In ChangeTank, the local `n` holds `currentIndex + direction`. It is passed to updateButtonStatus and then assigned back to currentIndex. In the confirm handler, the local `t` holds the UserHeroData from user.Heros whose ID matches currentTank.ID, and its IsBattle is set to true when it is not null. Both names make the reader stop and work out what the value is. I'm renaming `n` to `newIndex` and `t` to `hero`, which matches what each holds. I'm not restructuring anything: the order of updateButtonStatus, the assignment and UpdateTankState stays the same, and so does the null check.

The edge cases are shadowing and collisions. `hero` must not clash with the lambda parameter `a` or any other local in that scope. `newIndex` must not clash with a field. Nothing else has to change. A test should pin down that ChangeTank still updates currentIndex by direction, and that confirming marks only the matching hero as IsBattle.